In Easy Design, "Read all remarks" with channels or keys selected only reloads the lists from what the project already holds. It never asks the devices, so a channel or key that was named on the hardware, or renamed elsewhere, keeps showing its old text. The command should fetch, for every listed row, that channel's or key's remark from its online device, then show it. A device that stays silent should be skipped rather than stall the whole read, and rows marked invalid should be left alone. This matters because users count on this command to bring the lists in line with the installed system.

Today the FrmProcess path for reading channels and keys only calls back into the owner's getLightingList, getCurtainDevice, getMusicDevice and getButtonDevice. Those rebuild the grids from the project's data, so nothing new arrives from the bus. I need a per-row read in the system helper class that the form can call with a device index, a channel or key number, and whether it is a key. It should find the online device in CsConst.myOnlines and report false if that device is missing or does not answer.

For channels I can reuse ZoneSceneCommands.ReadChannelRemark (0xF00E), which probably returns null on silence. For keys I can reuse RENVETOButton.ReadButtonRemark (0xE004) on a throwaway button whose ID is the key number. Storing the text only in the device's easy-design remark cache would not be enough. IniDeviceChannelRemark fills that cache from the project's modules first, so a reload would overwrite the fresh text. So for channels I also write the remark into the matching Chans entries of the dimmer, relay or DMX module with the same DIndex. After that, KeepEasyDesignRemark stores it with the online device. Keys have no such module list to update here, so they only go through KeepEasyDesignRemark, and I still need to check that getButtonDevice reads from there.

On the form side, each grid gives column 7 as the device index and column 3 as the remark. The n-th row of a device is its channel or key n. Rows holding CsConst.mstrInvalid are skipped, but they still count toward n. Once a device fails, I stop asking it for the rest of its rows. The test should queue canned answers (0xF010 for channel 4 of dimmer 1-11, 0xE006 for key 2 of panel 1-33). It should then check that after the read the fourth lighting row and the second button row show those texts.